Settlement results come out wrong for two reasons. The Boussinesq vertical stress influence factor does not follow the standard formula. Also, when layered geotechnical data is loaded, each layer's thickness is wrong. Both feed the deformation calculation, so settlements for any multi-layer profile are unreliable. The influence factor and the per-layer thicknesses need to be correct.

`SigmaCoefI_Boussinesq` divides 3/(2π) by (1+(r/z)²) twice, which is an exponent of 2. The classic Boussinesq point-load factor uses exponent 2.5, and the doc comment already hints at the 2.5 form. I will compute it with `Math.Pow(1 + (r/z)², 2.5)` and make the comment state exactly that. The r = 0 nudge to 0.001 stays as is, and z = 0 is still the caller's responsibility. A test should check the factor at r = 0, where it is about 3/(2π), and at r = z, where it is 3/(2π)/2^2.5.

In the binary reader loop, `h` is the stored Z of a layer, and `s` is used to derive the thickness. Right now `s += h` runs before the thickness, so |h − s| becomes |previous s|, a running total rather than a difference of levels. I want `s` to hold the previous layer's Z, so the thickness is |h − s| computed first, and only then `s = h`. This relies on `s` being set to the terrain level before the loop, which I still need to confirm. A test should load two or three layers with known Z values and assert that each thickness equals the gap between consecutive levels.